The loading screen's progress value keeps rising 0.01 every frame and is never capped, so it can go past 100%. That shows up as a percentage or fill above full. The shown progress should stop at exactly 100%. The same fix is needed in the other loading panel that uses this logic.

In PanelInit's update, curProgressValue is raised by 0.01 each frame, whatever the real load is doing. The Lerp toward 1 only runs while curProgressValue is below 1 and async.isDone. Nothing stops the plain increment once the value reaches 1, so it keeps climbing past 1. Whatever reads it afterwards, probably the percentage text and the bar fill, then shows more than 100%. I could add another branch that caps the value after the Lerp. It is simpler to wrap the increment in Mathf.Clamp01, so the value can never leave 0–1. The existing `< 1f` check still works and exits once the value reaches 1.

PanelLoading has the same unbounded `+= 0.01f`, so it needs the same clamp. A test should check that curProgressValue stays at or below 1 after many frames, both with async.isDone true and false, and that it settles at exactly 1.